The loops that rescale the stored row heights and column widths to a resized shape keep their scale factor in a variable named only "temp". That name hides what the value means. Give it a name that says it is a ratio, without changing behaviour.

When the shape's _Position.Height or Width no longer matches the last stored offset, each entry in m_listHeight or m_listWidth is divided by that last entry. The result is then multiplied by the new size, so the offsets keep their proportions. The quotient is stored in a float called temp, which says nothing about its role. A reader has to work out from the comment above the loop that it is a proportion of the full height or width. I am renaming it fRatio in both loops. The f prefix follows the naming already used here, such as m_ for members, and marks it as a float.

This is a pure rename, so the arithmetic, the guard conditions and the loop bounds stay as they are. The variable is local to each loop body, so nothing outside needs updating. The rescaling described in the comment above the loop, for example offsets 20,50,100 becoming 40,100,200 at height 200, should still hold unchanged.